The favourites view mixes up list positions and library ids. When the favourites file holds ids in a non-default order (e.g. "2,0,"), rows lose their hearts, the wrong row lights up as playing, advancing to the next favourite goes wrong, and on a first run the default favourites are written to disk but not loaded. The favourites view should always follow library ids, so playback, highlight and hearts stay correct.

Today, in the favourites view, the cell setup passes dataIndex as the row id with the favourite flag false, so a row's id is its position in f_mus_lib rather than its library id. The highlight then compares dataIndex with cur_id, which holds a library id. Advancing works out the next song as f_list[cur_id+1], so cur_id is used as a position into f_list. That only works while f_list is exactly 0,1,2,… in order. Also, on a first run the default "0,1,2" is written to the file but f_list stays empty. I want the row id to be f_list[dataIndex] with the heart set, the highlight to compare item.id, and advancing to find the position with f_list.IndexOf(cur_id) first. I also want the first-run branch to fill f_list itself. The MusicCell summary should then say id is the library index.

A test should write "2,0,", open favs, play row 0, and check that after about four seconds song one's text appears and later song three's. After switching views and back, only song2 should be lit and both rows hearted. Un-favouriting row 1 should write "2,". The default-file test should also check that the first three rows are hearted.